Scene tests leak state into each other. The game keeps its own static state: the injector container, the player profile singleton, the game-variable manifest and an in-app store flag. That state outlives a scene, so one test's setup or results show up in the next. Each test should start clean.

Right now the SceneTest constructor only calls Engine.Start and Engine.Reset. Those reset the engine, but the game code's own statics stay as they are: SuperInjector.appContainer, PlayerProfileManager.instance, GameVarDatabase._manifest and OnePF.OpenIAB.payNextPurchase. A test that builds a container or loads a profile leaves it behind, so later tests depend on the order they run in. I'll clear these right after Engine.Reset in the constructor.

Some of these fields are probably private, and I'm only touching the test base class, so I'll reach them through reflection with Static, Public and NonPublic binding flags. I'll put this in a protected SetStatic helper so subclasses can reset further statics. Adding reset methods to the game classes would also work, but it means changing game code just for the tests. If a field gets renamed, GetField returns null and the constructor throws, which is a loud failure and better than a silent leak. The reference fields go to null and the bool goes to false. A test should run one scene test that populates the profile or container, then check that the next test sees those fields cleared.